Several public members in the game code are misspelled or unclear. The text class's floating-label position is called `CorrecRec`, and other classes have `Rote`, `Angel` where "angle" is meant, `Spec`, and a drawing helper called `Texty`. These names make the code hard to read and search. Please give them correct, descriptive names across the project. Gameplay and rendering should stay exactly as they are.

In the text class, `CorrecRec` is a public Vector2 that starts at (300, 550). It holds the position of the floating feedback text. Level-up text and `Wrong` both subtract 1 from its Y each frame and draw "Level Up!!!" or "Wrong!!!" there, while the matching alpha fades by 5 with a clamp to 0–255. The name is a typo for "Correct", and the comment above the level-up routine repeats it. I'll rename the field to `CorrectRec` and fix the comment too, so the note that the caller must restore AlphaCorrect and the position names the real field. A shorter name would also work, but keeping the existing stem changes the least and is still easy to find when searching.

Because the field is public, every outside use has to change at the same time, or the build breaks. The answer-checking code copies the Oncoming hit-point rect X and Y into it, for both Oncomingrec and Oncomingrec2, and on both the correct path and the wrong path. The same sweep renames Rival's `Angel` arrays and fields to `Angle`, `Spec` to `MinSpeed`, Oncoming's `Rote` to `Rotation`, and `Texty` to `DrawTimerTexts`. Any references to these elsewhere still need a look. There is no behaviour to test apart from a clean compile, plus a quick run to confirm the labels still rise and fade from the hit point.